When the camera is switched to the follow state without an explicit target, it has nothing to follow. When the player walks their avatar with the joystick, the view stays put. The follow camera should track the player's own avatar by default whenever no other target is given.

SetCameraState enables the controller for the requested state, adding it to CameraGo if it is missing, and disables the others. It passes the target on only when the caller supplies one. Callers that ask for CameraState.Follow without a target leave the follow controller with nothing to track, so the camera stays still while the avatar moves. I would rather fill in a sensible default here, in one place, than make every caller look up the player. The natural default is StageManager's MyPlayer transform. An explicit target must still win, and other states must not pick up a target they never asked for. MyPlayer can be null, for example before the stage has spawned the avatar. In that case I keep target null and behave as today, rather than throwing.

The default goes after the controller exists and before the existing target-is-not-null branch, so it flows through the same path as a passed-in target. I also extend the doc comment. A lobby test should walk the avatar with the joystick and assert that MainCamera's x position ends up past the start x, which shows the camera followed.